The mine (treasure pit) feature cannot run against the offline virtual server. When the client sends any of the mine requests, the server never dispatches them. These requests are listing pits, starting mining, listing and picking guarders, claiming the reward, robbing another pit and its battle and result, and reading the diary. The client then waits forever for an answer. The virtual server should answer each of these mine requests, so the whole mining and robbing flow can be played and tested without a real server.

The virtual server's packet switch routes each incoming PacketType to a handler coroutine, started with TeldatiaThread.Start and given the packet cast to its concrete type. It ends with the angel-eye cases and then item use, and it has no branch for any mine packet. So even once the mine handlers exist in the partial class alongside the angel-eye ones, a MineListPacket or MineRobBattlePacket arriving here is simply ignored. The client's mine service sends a request and waits on GetResponse, so it would hang.

The fix follows the existing pattern exactly. I add one case per mine request type: list, start mining, guarder list, select guarder, reward, rob info, rob battle, rob battle result and diary. Each starts the matching On…Packet coroutine, so the response is delayed and queued the same way the other handlers do it. I place them after the angel-eye cases because the pits come from finishing an angel-eye grid of type 6 or 7. The handlers, the pit state and the new packet classes live elsewhere. I still need to check that every PacketType value named here exists and that each handler signature matches the cast. A test should send each mine packet and see exactly one matching response queued. For example, a start-mining request on a pit with no guarder should return errorCode -1.